The receipt form in namespace taldeLio has an installments grid, `cashDaryaftAqsat1`, and that grid no longer resolves reliably when the project builds. Its designer code names the control type with a short or partial path: `CashDaryaftAqsat` in the field and `Cash.New.Daryaft.CashDaryaftAqsat` for the constructor and event delegates. Whether those names bind depends on the file's namespace and imports, which are being cleaned up across the cash forms. The form must compile and open in the designer, with the installment sum and row-delete events still wired, whatever other `Cash` namespaces are visible.

Today the designer code for this form names the installments control two different ways. The field is declared with the bare name `CashDaryaftAqsat`. The constructor call and the two event subscriptions, `_OnChangeSumMablag` and `_OnDeleteRowArticle`, use `Cash.New.Daryaft.CashDaryaftAqsat`. From inside namespace taldeLio, a leading `Cash` is looked up relative to taldeLio and to whatever the file imports. So it only works while nothing else named `Cash` is reachable and the right directives stay in place. The bare field type relies on an import of the `Daryaft` namespace.

The cash code is being reshuffled around this form. Sibling forms drop `using CL.Accounting.Cash` and switch to the `CL.General` enums. A partial form under `Acc.Cash` is also appearing. With several `Cash` namespaces in play, the short names can fail to bind or can bind to the wrong thing, so the safest fix lives in this file.

My plan is to spell the full name `cynevo.renvivex.Cash.New.Daryaft.CashDaryaftAqsat` everywhere the control type appears. That covers the field, the `new` expression, and both nested delegate types. I could add or adjust a using directive instead, but a designer file is rewritten by the designer, and its usings are exactly what is shifting. The neighbouring controls in the same `InitializeComponent` already use full names: `cynevo.renvivex.CashPos.Cash.CashDaryaftVaghNaghd`, `CashDaryaftPos` and `cynevo.renvivex.Cash.New.CashDaryaftPardakhtHead`. Qualifying this one matches that style and removes any dependence on lookup order. The `OnCellDataError` and `Enter` hookups use `System.EventHandler` types and need no change.

Anything else in the form's code-behind that names `CashDaryaftAqsat` or its delegates by short name probably needs the same look, and that should be checked rather than assumed. The test is mainly a clean build, then opening the form in the designer to confirm it loads and does not rewrite the names back. At runtime, changing an installment amount should still raise `cashDaryaftAqsat1_OnChangeSumMablag` and update the installments total. Deleting a row should still reach `cashDaryaftAqsat1_OnDeleteRowArticle`.